The main form's code has collected small bits of noise that make it harder to read and that draw compiler warnings. Strings get .ToString() called on them, and one network status is checked by comparing its text. The duration validators parse a value into a variable that is never used, then test an unsigned number for being below zero. There are also stray double semicolons, extra parentheses and a needless null initialisation. I want this tidied up with no change to behaviour: scheduled recording, duration checks and stream checks should work exactly as they do now.

The constructor handles the command-line arguments. When the arguments for a scheduled recording are present, it takes the address from args[0], the full target path from args[1] and the duration from args[2]. It calls ToString() on each of them, and on the last element of the split file name. Those values are already strings, because args is a string[] and the split array is a string[]. So the calls only allocate and obscure what is going on. I can drop them and keep every assignment the same. txtStreamFile.Tag is an object, so storing the string directly is fine, and the later Tag.ToString() stays because it is needed there.

In the network error path, the code compares we.Status.ToString() with the literal "ProtocolError". That works, but it is a string test against an enum and it is fragile if someone mistypes it. Comparing against WebExceptionStatus.ProtocolError gives the same result and is checked by the compiler. I should make sure System.Net is imported in this file. It probably is, since WebException is already used unqualified, but I still need to confirm it.

The three duration validators, for seconds, minutes and hours, each call uint.Parse into a local aStr that is never read, then call Convert.ToUInt16 on the same text. They then test unum < 0 on a UInt16, which can never be true. I can remove the unused parse and reduce the range check to unum > 59, or unum > 24 for hours. That matches the "between 00 and 59" and "between 00 and 24" messages exactly. Keeping ToUInt16 as the only parse is enough for rejection. Non-numeric, negative or oversized text still throws there and reaches the existing catch. One edge case is worth a thought. uint.Parse throws on a null string, while Convert.ToUInt16 returns 0 for null. A TextBox-like Text property is probably never null, though. The exception type for some inputs may also differ, so I need to check that the catch blocks in these handlers are not filtered by type.

The rest is mechanical. I remove the doubled semicolons after the cmbAddress.Items[editIndex] update and in the branch that resets chkEditAddress and editingAddress. I remove the redundant outer parentheses around the helpAboutLoaded test. In the stream availability check, I merge the WebResponse declaration with its GetResponse() assignment. None of these changes the order of operations. In particular, updateDBEntry still runs before the list item is overwritten, which the comment there requires.

I am not changing the fixed-position parsing of the duration argument at positions 0, 3 and 6. I am also not changing the padding of single digits, which the constructor's parsing relies on. Those are behaviour, not noise, and they stay exactly as they are.

Tests should pin down that nothing moved. A scheduled run with "01:30:00" should still fill hours, minutes and seconds with "01", "30" and "00". A malformed duration should still be logged through the catch. The validators should still pad "7" to "07", accept "59" and "24" at the top of their ranges, and reject "60", "25", letters and negative input with the same status-bar messages. A protocol-level web failure should still pass its message to RecordingError, and other statuses should leave it empty.